Callers that compare against the alias names in the online-state enum get wrong answers. A freshly created online proxy does not read as Disconnected. A client of an unconnected proxy does not see Unconnected. A chart monitored online is never Monitoring. The aliases should match the states the code actually reports.

Today the alias block gives Disconnected and Unconnected the value Offline, and gives Monitoring its own value, 4. None of these matches what the runtime produces. A new OnlineTargetProxy starts from the enum's default value, probably Unknown, so a check for Disconnected on a fresh proxy, or on a chart without a proxy, fails. OnlineTargetProxy.GetClientState only answers Connected or Connecting, so a client never sees Offline and never matches Unconnected. DCC's MonitoringModeTracker reads the connection state that the online target is told. Nothing ever sets 4, so Monitoring never matches.

I would rather point each alias at the real value than add translation code in every caller: Disconnected to Unknown, Unconnected to Connecting, and Monitoring to Online. The catch is that the aliases now share values, with Monitoring equal to Connected and IsOnline, and Disconnected equal to Unknown. Any switch that lists two of these as separate cases will no longer compile, so those switches need a look. I also need to check whether anything persists or casts the raw value 4. Tests should confirm that a new proxy equals Disconnected, that GetClientState on an unconnected proxy equals Unconnected, and that an online-connected chart reads as Monitoring.